When an asteroid or the saucer cannot be reached by any turn-and-shoot plan, its step sum and its danger value currently share one placeholder. Unreachable targets should report a step sum of 999, while their danger stays at 9999, for both asteroids and the saucer.

Right now, when Drehschritte finds no solution, ZSumme is set to 9999, and danger is derived from ZSumme. For asteroids it is halved only when a solution was found and MinAbstand is 0. So an unreachable target ends up with 9999 in both fields only because danger copies ZSumme. I want ZSumme's "no solution" value to be 999. Once I change it, danger can no longer be derived from ZSumme for that case, so I set danger to 9999 explicitly whenever nothing is found.

Reachable targets keep n + Z, and the asteroid halving for MinAbstand == 0 is unchanged. The saucer gets the same split. Why 999 suits the readers of ZSumme better is probably a matter of range or display, and those readers still need a look. A test should pin down three cases: an unreachable asteroid and an unreachable saucer both give ZSumme 999 and danger 9999, and a reachable asteroid with MinAbstand 0 still gets half its sum as danger.